The inventory service has no way to run a dynamic search over stock at the lot/location/LPN/case level, or over the inventory view, unlike the other services that now offer a search. Callers need both as plain lists. The service also needs to build cleanly.

Today the inventory service has no query entry point for inv_lot_loc_lpn_case rows or the vinventory view. Sibling services are gaining a Search that takes a SearchParameters. The billing-entity one calls _repo.GetByPage with an empty string and true, then ToList, on the entity itself. I'll mirror that exactly for both inventory types rather than projecting to a query DTO through BaseDataServiceEx.GetQueryModeList. These are read models used as they are, and there is no matching DTO. One method returns the detail table and a second returns the view, so callers pick the shape they need.

Separately, the file imports SCM.WMS7.DTO.AutoMapper as if it were a namespace. Other code calls SCM.WMS7.DTO.AutoMapper.MapName, so it is a class. A plain using on a type name probably fails to compile, so I'll make it a using static.

Tests should check that filters and paging in SearchParameters reach the results for both types, and that a search with no matches gives an empty list, not null.